Compressed event sets sent through the event server are lost today. When a transport packet carrying a compressed event set is converted to comms form, or back again, that slot is left empty. A client that is sent events gets nothing usable. A set that fails to convert goes out with empty parameters and no error. The client should receive the events the compressed set holds. A conversion that fails should fail loudly and not send an empty packet.

In the two conversion loops, a parameter that is an EventPacketSetCompressedCommsPacket, an EventPacketSetCompressedDetailCommsPacket or an EventPacketSetCompressedMasterCommsPacket falls into a branch that only carries the comment "left unset". The target array slot stays null. On top of that, the catch(Exception) at the end swallows every error. A set that cannot be converted, such as an event with no position, therefore leaves the packet with holes in its parameters, and it is sent anyway. That explains both symptoms.

Going from transport to comms, the compressed packets are already in comms form, so I pass them through unchanged. Going from comms to transport, the receiver expects an EventPacketSet. For the whole compressed packet I unpack it with GetEventPackets. For a master I use AddEventPacketsToSet. A detail on its own has no master part to build events from, so I keep it as the detail packet and do not invent an empty set. I add a rethrow in the catch so conversion failures surface. That does change behaviour for every caller that used to get silent partial results, and those callers probably need a look.

Two tests pin this down. The first wraps one event in EventPacketSetCompressedCommsPacket inside an EventToClient transport packet and sends it round-trip. It then checks that parameter zero is an EventPacketSet whose first event has the same Key and PrimaryToken "TRUCK01". The second submits an EventPacketSet whose event has a null position and asserts that CreateCommsPacketFromTransportPacket throws. I use ThrowsAny because the exact exception type comes from deeper code.